After a payee is edited and saved, the confirmation screen shows made-up rows ("Dave&Busters", "Onetimepayment", "John street 9" and so on) instead of what was just saved. Its View Recipient button lands back on the edit form rather than on the payee's screen. When the user returns to the payees list, the list still shows the old name until Bill Pay is opened again. The confirmation should show the saved name, nickname, account and address. View Recipient should open the payee's screen. The payees list should show the new name as soon as the user comes back to it.

Today the confirmation view model fills RecipientsDetails in Initialize with fixed placeholder pairs. ApplyQueryAttributes accepts the query but ignores it, so nothing the edit screen saved ever reaches the rows. ViewRecipientCommand only calls PopPageAsync, which drops the user one page back onto EditRecipientPage. The existing UI test works around all of this. It expects EditRecipientPage after View Recipient, backs out twice, leaves to the home screen and reopens Bill Pay just to see "Metro Power" in the list. That detour hides the fact that the payees list does not reload when it reappears.

My fix has three parts. The edit view model already builds a navigation query with the display fields. I add the saved _payee to it under Routes.Payee. The confirmation reads it back with GetObjectFromQuery<Payee> and calls Initialize again. This time the rows are name, nickname, account and address taken from that payee. The account row uses PaymentAccountMask and falls back to PaymentAccount; in the test flow that probably yields the full "55667788". The address row joins AddressLine1, City, StateCode and ZipCode. I rebuild the rows from the payee object rather than passing each value as its own query string, because the edit screen already holds the whole Payee. Before the query arrives, _payee is null and the rows hold null values rather than fake ones. Initialize keeps counting itemId upward, so calling it a second time is harmless.

For View Recipient, a single pop is the wrong depth. I use _navigationService.BackToAsync to return to RecipientDetailsPage. That page should then show the saved values, though I still need to check that it reflects the edit when it reappears. For the list, the payees page's OnAppearing runs RefreshCardCommand, the same reload a pull to refresh does. It skips this when IsInitializingFromAppearing is set, so the first load is not duplicated.

The test should pin down three things. First, no confirmation appears before the valid name is typed; an empty name is still refused. Second, the last confirmation screen contains "Metro Power", "Lights", "55667788" and the full address line, and does not contain "Dave&Busters". Third, View Recipient reaches RecipientDetailsPage with the new name, nickname, "Shelbyville, IL" and the masked ": 7788". After one back, the last screen must be RecipientsPage and must list Recipient-501 as "Metro Power", with no trip through the home screen.